When a new tick pushes the chart's floating line past the top or bottom edge of the drawing area, the newest point drifts off the line and can leave the screen. At the edges the newest price should stay on the line while older points scroll away.

The tick handler works out d as FloatPrice minus the new price f and moves FloatLine by it, so older points keep their places. When FloatLine would pass NowHeight or drop below 0, the code clamps it to that edge. It then overwrites d with only the overshoot and shifts FloatPrice by that amount. So at the edge FloatPrice follows the price only partly. The price tied to the clamped line lags the real latest price, and the newest point is drawn away from the line, possibly outside the area. I want the clamp to fix only the line's position. FloatPrice should still move by the full change d, just as it does when no clamp happens. That keeps the newest point on the line and makes everything else scroll.

The fix is to stop reassigning d in both clamp branches and keep each branch's existing FloatPrice update. I'll extend the comment so it says the price still follows in full at the limits. A test should find the column where the newest tick sits on the gray gap line. It should then send a drop past the bottom edge and check for red in that column. Next it should send a rise past the top and check for lime there.